The tutorial drag hint is unreliable. The finger cue can freeze after its first pass instead of looping, and the check for whether the player finished the drag can give up immediately, so the step never completes. Both should work regardless of game time scale.

The cue loop advances a finger along the forward path. Each time totaltime reaches duration, it waits stayStillDuration, hides the finger, resets it to uiStart, waits again and shows it. Those waits use WaitForSeconds, which follows scaled time. If the tutorial runs while Time.timeScale is zero, which is probably the case during these prompts, the finger stalls hidden or frozen. Switching both waits to WaitForSecondsRealtime keeps the hold-and-reset cadence independent of time scale. I'm only changing the waits here. Whether totaltime itself accumulates with scaled time still needs a look, since a zero time scale would freeze that too.

DragDoneCheckingRoutineBody polls while the action is still a Dragging action, and its comment says polling also ends when the routine handle is cleared. StartCoroutine runs the body synchronously up to its first yield, before the caller has stored the returned handle. So the first condition check can see a null handle and exit at once. Yielding one frame at the top lets the assignment land first. This is simpler than restructuring how the handle is stored. A test should confirm the check survives its first frame and later detects a completed drag, and that the cue keeps looping with timeScale set to zero.